In the sync status window, the storage-details link (shown when the account is over quota) leads nowhere. Clicking it should open the settings window, because that window shows how much storage is used. Without this, users who are over quota have no way to see the details.

Right now the startup code builds the StatusViewModel inline and passes it straight into the SynchronizationStatusWindow constructor. Nothing ever subscribes to the view model's ShowStorageDetails event. So when the view model raises it for the over-quota case, no handler runs. The storage figure already lives in the settings window, so the simplest fix is to point the event at uiLocator.ShowSettingsWindow() rather than build a separate storage view.

I'll pull the view model out into a local, attach the handler, and only then construct the window. That way the wiring is in place before the window can raise anything. The window stays the main window and stays assigned to uiLocator.StatusWindow, as before. I'll add a short comment so the reason for sending users to settings is clear.

Other view models are getting similar link handlers at the same time. Examples are ShowSyncErrors opening the sync status window, and the new event subscriptions for manage, help and offline messages.

A test should check that raising ShowStorageDetails on the status view model opens the settings window exactly once.